Several game scripts carry small bits of clutter: loop counters declared outside their loop with mixed indentation, single-use temporaries, unused locals, and a component lookup on an object that is probably already that component. Tidy these so the code reads cleanly, with gameplay behaviour unchanged.

In GameController, the collider-flipping block declares `int i` on its own line and then starts the `for` on a tab-indented line, while the rest of the file uses spaces. The counter is not used after the loop, so I can scope it inside the `for` and fix the indentation. In the win-highlight code, the orientation comes from `tile1.GetComponent<InGameTriangleTile>().GetTriangleOrientation()`. `tile1` is probably already an `InGameTriangleTile`, so the extra lookup only finds the same component on its GameObject. Calling `GetTriangleOrientation()` directly skips a lookup and reads more plainly. The one edge case is a GameObject holding two `InGameTriangleTile` components, where `GetComponent` could return the other one. I don't expect that setup, but I want to confirm `tile1`'s declared type before relying on it.

The other scripts get the same treatment. Single-use temporaries are inlined, and the unused `legendaryIsAvailable` and `scale` locals are dropped. The `>= -0` comparison becomes `>= 0`, which behaves identically, and redundant parentheses go. None of this should change behaviour. A check should confirm that the flipped collider points and the win-highlight flip still match the tile orientation as before.